References to the canvas-type enum are spread across the app under mismatched member names, such as Text, Block, Blocks, Javascript and JavaScript, so the solution no longer builds. Every caller should use the enum's single, consistent naming so that programs build and behave as before.

In this view model, creating a new program checks ProgramType.CanvasType against the text member to decide whether Data gets a language marker. After a successful save, it maps programFile.CanvasType to the "block", "draw" or "text" custom property. The logic is fine, but it uses the mixed-case names Text, Block and Draw. Other callers use Blocks, Javascript and JavaScript for what is probably the same members. That drift is what breaks the build. I am standardising on the upper-case TEXT, BLOCK and DRAW rather than adding aliases, so that there is one name per value.

Nothing here should change behaviour. Only the names move, and the comparisons and string values stay identical. Every other caller needs the same treatment. That includes the model's string switch, where "blocks" and the default both map to BLOCK, and the icon selectors. I also need to rename the DataManipulationType and ProgramRequestType members that changed alongside. Tests should check that a text program still gets its language marker and that each canvas type still produces the right custom "type" property.